When a converter builds a new domain entity from a data contract and ForceSaveToRepository is set, the entity is not saved explicitly as a new record, even though its id is taken from the contract. Saving these converted entities should always insert them as new entities in the current unit of work, and the class documentation should say so.

Right now DomainEntityConverter creates the entity through CreateNewEntity and, when ForceSaveToRepository is true and the entity is non-null, calls Save(entity) on the repository from RepositoryFactory.CreateFor<TEntity, TId>(). The id is filled in from the contract, so it is already set before the save. A repository that tells new entities from existing ones by their id will probably treat it as existing and try an update. The repository's Save has an overload with a second boolean argument. I will pass true so the save is explicitly for a new entity, and I will confirm in the repository that this is what the flag means. I prefer this to clearing the id or changing how the repository detects new entities, because those would change behaviour for every caller.

The null check and the condition on ForceSaveToRepository stay as they are. I will update the class summary to say the entity is saved as a new one with its id taken from the contract. A related converter that fills in CachedCompanySchema now sets INN to an empty string, probably so those entities are complete when they are inserted. A test should convert a contract that has a preset id with ForceSaveToRepository on, then check that the entity is saved as new and keeps the contract's id. A second test should check that nothing is saved when CreateNewEntity returns null.